The DatabasePath helper in the DataManager names its folder variable "scb". The name says nothing about what the variable holds. This is the per-user temporary folder where databases for unsaved documents are kept. Other parts of the add-in are being cleaned up for readable local names, and this helper should be too. The paths it returns must not change.

DatabasePath has two branches. For a saved document it takes the full path of doc.FileName and changes the extension to ".melsalix.db". For an unsaved document it builds a folder under ApplicationData\SelsaVel\Navisworks\SCDataManager\Temporales and creates that folder. It then names the file from the title, or "SinGuardar" if the title is blank, with invalid file-name characters turned into '_'. It appends the document hash as 8 hex digits. The local that holds the folder is called "scb". It is unclear what that stands for, and a reader has to trace the Path.Combine call to find out. Related code is getting the same treatment in this pass: doc_id becomes documentId, discreteFile becomes fileName, colors becomes color, and Open becomes OpenReadWriteCreate. So I am renaming this local to "folder".

This is only a local rename. It is confined to the method body, so there are no callers to update and no public surface changes. I am keeping the one-line layout so the change stays minimal. Reformatting would hide the rename. The folder segments, the "SinGuardar" fallback, the sanitising and the "X8" hash suffix all stay exactly as they are. Any existing test of DatabasePath should still pass unchanged. That covers a saved document getting its sibling .melsalix.db, and an unsaved titled or untitled document landing in Temporales with the sanitised name.